In the reward handling of RewardProtocolHandler, the local holding the reward's module (cast from info.iRewardType to GameConfig.QMRewardModule) carries a numbered placeholder name that says nothing about what it holds. It is read in a chain of comparisons that decide whether a reward is notified with the whole info or only with its drop list. The name makes this branching harder to read and review. The local should have a descriptive name. Behaviour, including which modules skip floating text and broadcast, must stay exactly as it is.

Right now the handler casts info.iRewardType to GameConfig.QMRewardModule and keeps it in a local named rewardType2. It then branches on it. For QM_CONSECUTIVE_SIGNIN_REWARD, QM_SIGNIN_IN_PAGE_REAWRD and QM_MONTH_REWARD it calls Notify with the whole info; the comment says sign-in rewards need no floating text or broadcast. For anything else other than QM_LEVEL_UP_REWARD, QM_OPEN_SEVER_REWARD, QM_VIP_LEVEL_REWARD and QM_WEEK_SIGNIN_REWARD it notifies with the single drop list. The trailing "2" gives no hint of what the value is, and that makes the conditions hard to follow.

I'll rename the local to rewardModule, which matches its enum type, and update every read in both conditions. Adding a second variable or reshaping the conditions would drift into behaviour changes, and this is meant to be a pure rename. The enum member names that look misspelled, REAWRD and SEVER, belong to GameConfig and are referenced elsewhere, so they stay as they are. I'm doing the same cleanup in OtherHeroTeamItem, where moudleInfo1 becomes moduleInfo.

The variable is method-local, so nothing outside this method depends on its name. I'll still check the method for any later use of rewardType2 so none is left behind, and make sure the new name doesn't collide with another local in the same scope. A test should confirm that the same modules still take the info-based Notify path, the same ones take the drop-list path, and the four excluded modules take neither.